The hot-key tests need to pick a key in the Configure Hot Keys dialog from more than one test class. They also need to prove that an unbound combination does nothing, by waiting only briefly. Today key selection lives privately in the dialog tests, and the message pump always waits up to ten seconds.

The Ui helper's Pump handles messages until done() returns true or ten seconds pass, and that ceiling is hard-coded. The new start and hotkey tests have to show that something does not happen. One example is that pressing ctrl+j after the binding moves to ctrl+F8 must not open the dialog. In those tests the condition never becomes true, so every such wait would burn the full ten seconds. I'm adding a seconds parameter that defaults to 10, so existing callers keep their behaviour and negative checks can pass 1. The doc comment still says "at most ten seconds", which becomes true only for the default and should probably be updated.

The ChooseKey helper currently sits as a private method in the dialog tests. The start test needs it inside a When callback, so I'm moving it unchanged into Ui next to Find and updating the existing callers to Ui.ChooseKey. It still throws if no item in mKeys has that value. The tests should pin down that nothing fires within the short wait and that the real press still arrives.